A number of callers compare results against members of the error ID enum in the NETWORK.ErrorID namespace that it does not define. Some are the ULErrorID.2 codes, such as the DB, communication, IC and "other" error ranges and the file-transfer progress codes. Others are caller-specific spellings like ERROR_SUCCESS, NoError, Sucess, Failed or ServerIsBusy. Because these names do not resolve, the callers cannot build. Every such name should exist on this enum. The success-style names must compare equal to Success, and every non-success name must stay distinct from Success, so existing result checks keep working.

Today the enum ends with its existing members, finishing at ErrorSendDataInvalid = 1007. It has no ULErrorID.2 items and none of the names that various call sites use. The call sites were written against different result vocabularies. Some follow the ULErrorID.2 numbering: 0 for unknown, 3, 4 and 6 for transfer progress, 100–105 for DB, 200–203 for network, 300–302 for IC, and 1000–1007 for other errors. Others use loose names for "it worked" or "it failed in a particular way." Whatever the root cause, these names now have to resolve on this enum.

For the ULErrorID.2 block I plan to keep its numeric values as they are. Code that logs or compares those numbers should see what it expects. The range markers (__StartDBError, __EndDBError and so on) stay as members, because range checks probably depend on them. This causes overlaps. Unknown shares 0 with Success. __EndElseError is 1007, the same as ErrorSendDataInvalid. Capacity through FileOperation (1001–1006) probably coincide with existing members in the 1000 range too, which still needs a look. C# allows duplicate enum values, so these members compile. I will add a comment for the Unknown/Success case, since that one changes meaning the most: an unknown result reads as success.

For the caller aliases I split them in two. Every name that clearly means success (ERROR_SUCCESS, SUCCESS, the misspelled Sucess, NoError, ERR_NONE, None, UL_SUCCESS, EncodeOK and similar) is defined as equal to Success. A `== Success` check then behaves the same whichever spelling a caller uses. Each of the other names gets its own value counting up from 2000. I could reuse nearby existing values, for example by mapping Failed onto Error or ServerIsBusy onto Busy. But that guesses at intent I cannot confirm. It would also tie unrelated names to codes that already have documented meanings. Values from 2000 up stay clear of every range already in this enum, so no failure alias can ever compare equal to Success or to an existing code by accident.

The duplicate values have costs. Enum.ToString on 0 may return any of the many zero-valued names, so logs may show ULNothing or Unknown where they used to show Success. Any switch that has case labels for two members with the same value will no longer compile, for example Success and ERROR_SUCCESS, or ErrorSendDataInvalid and __EndElseError. Existing switches only know the old names, so they are probably fine. New code that mixes spellings in one switch will fail to build. Enum.GetValues will also list repeated numbers, so anything that builds a lookup keyed by value needs a look.

Other enums in the project are gaining similar alias regions and their own code ranges. The kind mask in one of them is also being widened. Those changes are separate from this enum, but the same split (success aliases equal to the success member, others unique) should stay consistent across them. Call sites that still fail to resolve after this should be checked one by one, not patched with more aliases without thought.

A test should check four things. Each success alias equals Success. Each ULErrorID.2 member has its listed value, for example DBConnection is 103, NotConnect is 202 and Cancel is 1004. No alias in the 2000 block equals Success, and all of them are distinct from one another. Existing members keep their values, with ErrorSendDataInvalid still 1007.